When a curve whose reset curve starts at x = 0 is opened in the curve editor, the graph does not show the curve in view. The log-scale axes should instead open on a sensible visible range, 0.01 to 1000 in that case, so the curve can be seen and edited.

The log-axis setup computes PossibleXZoom as the ratio of the log span of the visible range (xRangeStart to xRangeEnd) to the log span of the data decades (Min_X to Max_X). A guard already falls back to 1 when the result is zero or negative, or infinite. A zero minimum makes Log10 return negative infinity. When that meets a range that is probably not laid out yet, the expression can end up as infinity minus infinity or infinity over infinity, and the result is NaN. NaN fails both existing comparisons. `<= 0` is false for NaN, so the NaN zoom passes through and spoils the visible range.

The smallest fix is to add float.IsNaN to the same fallback, with a comment saying why. I could try to clamp a zero minimum before taking logs, but the fallback is already the code's way of handling a zoom that is not usable. The Y zoom uses the same formula and the same guard, so I'll treat it the same way. The test opens a curve with reset points starting at 0, refreshes the graph, and checks that FirstVisibleXValue is 0.01 and LastVisibleXValue is 1000.